The generated-code HTML page lists the wrong stored procedures for foreign key "By" variants. Under SelectSkipAndTakeBy and GetRecordCountBy it repeats the SelectAllBy names. Each section should list the procedures actually generated for that variant, so the page matches the database objects.

For each foreign key column, the loop that writes the "By" sections calls Functions.GetStoredProcNameBy with StoredProcName.SelectAllBy hard-coded. It ignores the storedProc argument the method receives. So every section, whether SelectSkipAndTakeBy or GetRecordCountBy, prints names like Products_SelectAllByCategoryID. A comment even calls this out as deliberate. The stored procedure generator probably names each variant from its own kind, so the page lists procedures that either don't exist or appear twice. The fix is to pass storedProc through. The fkColumn counter suffix for repeated columns and the prefix and suffix settings stay as they are.

I'm not rewriting the per-variant callers, because they already pass the right kind. Only this call ignores it. A test should generate the page for Products and check the list items ending in ByCategoryID. It should find exactly the GetRecordCount, SelectAll and SelectSkipAndTake names, each once.